The partial class that describes a single sewer pipe section no longer builds. It still imports namespaces and refers to enum and type names that have since been renamed or merged: the manhole type, the dewatering type, the quantity types, the casing type, and an error category. One call to the module singleton is also written in a form the compiler cannot resolve. The file needs to compile again against the current names without any change in behaviour. Other files in the module are being aligned the same way, so the whole module can build.

The file currently opens with a long block of using directives. Many of them point at namespaces the pipe code probably no longer needs, or that no longer resolve, such as solvino.DoubleMath, several garvotor_utilities namespaces, GARVOTOR_Fundament, GARVOTOR_Schacht, WeldeLin.Classes, WeldeLin.Enumerations and garvotor_triangulation. The body uses old type names in a handful of places. ManholeTypes.Rund is used to decide whether to shift the station by half the base diameter. DewateringTypes is the return type taken from GetDewateringTypeParent. garvotor_mengenTypen.Rohr is used when looking up the individual OZ. UmmantelungsTypDef.nurUmmantelung appears in the casing-only bedding check. ISL_ErrorTyp.Ortho2D is used for the zero-length pipe error.

The sibling files point to the current names. The pipe class is now GarvotorHaltung. Manhole types live in GarvotorSchacht.schachtTypeList, with values such as rund and fiktiv. Quantity types are isl_mengenTypen. Error categories include ISL_ErrorTyp.Fehler, which the manhole-deletion code now uses too. I align this file with those names rather than adding aliases or compatibility enums for the old ones. Aliases would keep two vocabularies alive, and the other files are already moving to the single current one. For the dewatering type I use entwTypeList. For the casing type I use coverType reached through WeldeLin, because that is probably where it now lives. I still need to check that GetDewateringTypeParent and GetColorByType really take and return entwTypeList, so the colour lookup keeps working.

One fix is about name lookup, not renaming. The missing-pipe branch calls WeldeLin.WeldeLin.Get(). The code sits inside namespace WeldeLin, where the bare identifier WeldeLin probably binds to the class first, so WeldeLin.WeldeLin is read as a member of the class and fails. Prefixing it with global:: makes it unambiguous. The other calls in the file use plain WeldeLin.Get(), and those resolve to the class as intended, so I leave them alone. The same reasoning is why WeldeLin.coverType.nurUmmantelung should resolve to a nested type on the class, though I still need to confirm that coverType really sits there.

The error category needs care. The zero-length pipe branch reports "Leitung kann nur hart kodiert vergeben werden!" at the midpoint and returns false. I keep the message, the location and the early return. Only the category changes to Fehler, which the sibling code already uses for blocking errors. It is worth checking that addError2D accepts that value and still shows the marker in 2D the way Ortho2D did.

The behaviour around these names must stay the same. The station still shifts by BasisDurchmesser / 2.0 only when isPartial is true and the first manhole is round, so a fiktiv or other manhole type must not pick up the shift. In the casing-only bedding branch, the area from the pipe list still replaces the split, and both out areas stay zero. The position-at-objects path still returns right after setting PipeOZ from the Rohr quantity type. After trimming the using directives, I have to watch for types that were only reachable through a removed namespace. The compiler will flag those, and I put back only what is actually needed.

Tests should pin down four things. A partial cross-section request on a round first manhole shifts the station by half the base diameter, and a non-round one does not. A pipe of length zero logs one error and returns false. When the pipe is missing from the global list, it is added and a warning is logged with its description. Pipe colour and OZ lookup return the same results as before for representative dewatering and quantity types. Above all, the module has to compile together with the sibling files that are being renamed in the same pass.